The personnel-code range selector in Acc.Pay.Control, with its "from" and "to" code boxes and their lookup buttons, still uses the older Amin button and text box controls. Other screens are moving their buttons, text boxes, grids and checkboxes to the Fennotro control family. This selector should use the Fennotro button and text box too, so it looks and behaves like the updated screens. Callers that reach the public txtAzCodePersonel and txtTaCodePersonel fields must keep working.

Right now this designer file creates btnTaCodePersonel and btnAzCodePersonel as GeneralFRM.AminControl.ButtonAmin. It creates txtTaCodePersonel and txtAzCodePersonel as GeneralFRM.AminControl.TextBoxAmin. The matching field declarations use the same types. The same pattern is being replaced in the Hall user controls, the CashPos row and frmSefareshatList, where buttons, text boxes, grid views and checkboxes move to their GeneralFRM.FennotroControl counterparts. So this control just needs to follow.

I only change the buttons and text boxes. The three LabelAmin instances stay as they are, because the other converted files also keep LabelAmin, and I don't know of a label in the Fennotro family. In those files the new controls are built with parameterless constructors. The labels keep taking this.components. I change the constructor call and the field type together for each control. If I changed only one, the assignment would not compile.

The text box fields are public, so outside code that reads them now gets TextBoxFennotro. I need to check that code, and any event wiring or property settings in the part of InitializeComponent I am not editing. Anything that only exists on TextBoxAmin or ButtonAmin, such as a custom property or event, would break the build. If the Fennotro controls share the same base API, the rest should work unchanged. A test should build the control and check that values typed into the two code boxes are still read correctly. It should also check that clicking either button still opens the personnel lookup and fills the matching box.